Idents of offer rows (aromat, product type, volume, detail) are held in memory per row ID. There is no way to tell whether any of them have been edited since they were read from or written to the database. Because of that, the UI cannot warn about unsaved work, and it cannot save only what changed across all price lists in one go. Editing also fails for rows that have no ident yet. Separately, a brand's list of lines should be topped up with lines newly published on the site, and the caller should learn how many were added.

Right now the `_offersIdents` dictionary maps a row ID to a `ParfumServiceLocalIdent`. It is filled in four places. `LoadOfferIdentRowCommand` fills it for one row. `PostOfferIdent` fills it after a successful exec. The two reader loops fill it when idents are bulk-loaded. In every case the object is stored as is, with nothing that records what it looked like at that moment. An edited ident cannot be told apart from a freshly loaded one.

The ident class is gaining `SetSaved`, which snapshots `ToString()` into a private field and returns `this`. It is also gaining `IsEdited`, which compares the current `ToString()` against that snapshot. So every spot that puts an ident into the dictionary from storage has to wrap it as `ident.SetSaved()`. That includes the post path, because a successful write makes the in-memory values equal to what is stored. I prefer a snapshot to a dirty flag set in each property setter. The setters stay untouched, and editing a value back to its original counts as unedited. This relies on `ToString()` covering every persisted field, which I should check in the ident class.

For rows without an ident, `GetIdentOfferCreateMissing` creates an empty one. It marks it saved right away, so an untouched blank does not show up as unsaved. It then registers it under the row ID, so later edits land in the same object. `HasUnsavedIdents` scans the dictionary values. `PostOffersIdents` walks every document in `OfferService.OfferDocuments` and each of its rows, and posts only idents where `IsEdited()` is true. I iterate documents instead of the dictionary because `PostOfferIdent` needs the `IOfferRow`, and the dictionary only holds row IDs. One edge case: an ident whose row is no longer in any loaded document stays dirty. `HasUnsavedIdents` would keep reporting it. Another: if `PostOfferIdent` fails, the ident stays edited, which is what I want.

`CheckNewZenlaToBrandLines` merges lines from `GetZenlaToLinesList(brand.id)` into `brand.lines` by `id`, and returns how many it added. It casts `brand.lines` to `List<LinePM>`. That only works if the property really is a List, so I need to look at how `BrandPM.lines` is built.

Tests should cover these cases. A loaded ident reports not edited. Changing a field makes it edited, and changing it back clears that. A successful post resets the state. A created-missing blank does not count as unsaved. `PostOffersIdents` posts only the edited rows. The line merge adds no duplicates and returns the correct count.